When a recipe value falls outside its ingredient's allowed input range, the validation error that blocks saving shows the wrong range. It reports the minimum as both the lower and the upper bound, so a user sees something like "must be between 5 and 5" when the real range is 5 to 50. This happens for every kind of recipe value that gets range-checked. Users cannot tell what value would be accepted. The range error should report the ingredient's real minimum and maximum so people can correct their input.

In the recipe service, each per-type validation path ends in an else branch. That branch adds an error built by GetErrorRecipeValue with level ErrorLevels.CanNotSave and the message key "ERROR_MESSAGE_VALIDATE_RECIPEVALUE_RANGE". After the key it passes two values, and both are ingredient.InputMin. The key name and the two trailing arguments suggest they are the lower and upper bounds placed into the localized message. That would explain why users see a range whose upper end equals its lower end.

The cause is a copy-paste slip. The second argument should be ingredient.InputMax, and the same wrong line appears in ten validation blocks across the file. I'm not changing the condition that leads into the else branch, only what the error reports. The validation decision itself looks unaffected, so no value that saved before will be rejected now, and none that was rejected will be accepted. Only the parameters carried by the error change.

One alternative is to rebuild the error inside GetErrorRecipeValue from the ingredient, or to add a small helper that takes the ingredient and reads both bounds itself. That would prevent this slip from happening again. But it changes a shared signature, and I haven't checked every caller of GetErrorRecipeValue, including any non-range errors that pass other values. The smallest correct fix is to swap the second argument to InputMax in each of the ten places. I'll keep the argument order (min, then max) as it is now, on the assumption that the message template expects min first. The localization entry for that key still needs a look to confirm the placeholder order.

Edge cases. If InputMax is unset or nullable for some ingredient types, the message may now show an empty or default value where before it repeated the minimum. That is still more honest, but the way null bounds are formatted is worth checking. If the template has only one placeholder, the extra argument was already ignored and nothing visible changes. If some branches check only one side of the range, the message could overstate the constraint. That is a wording issue the existing blocks already carry, and I'm not addressing it here.

Nothing else in the code should need to change, since the method signature stays the same. I should search the file and the rest of the project for other uses of the key "ERROR_MESSAGE_VALIDATE_RECIPEVALUE_RANGE" or similar InputMin, InputMin argument pairs. The same pattern may exist somewhere I haven't updated. Any snapshot tests or expected-message fixtures that captured the old duplicated minimum would need their expectations corrected.

Tests should set up an ingredient with distinct InputMin and InputMax values. For each validated value type, they should submit a value outside that range and assert three things: exactly one CanNotSave error with the range key comes back, its first parameter equals InputMin, and its second equals InputMax. Having one case per type matters because the bug was duplicated in every block, and fixing only some of them is the most likely regression. A companion test with an in-range value should confirm that no range error appears, so the validation outcome is shown to be unchanged.